The image field provider no longer builds against the updated market-server field cache library. Several enum members it uses have been renamed or replaced in that library: the integer field data type, the data quality and data mode values passed with cache changes, and the change type given to `FieldCache.Add`. The provider needs to use the library's current members so it compiles again. It must keep publishing the image URL, the local image file name (null on failure) and the top score field, and it must keep clearing pending recaps once the cache holds the values.

This provider registers three fields in `FieldCache.MetaData`: the image URL, the local image and the top score. It feeds the cache from two places. When the XML interface request returns, it adds one change per instrument with `RelativeImageUrl`, quality `Valid`, mode `Recap` and change type `Push`. When a download finishes, it adds the local file name, which is null if the download failed or was skipped, with quality `Unknown`, mode `None` and again `Push`. None of `FieldDataType.Integer`, `DataQuality.Valid`, `DataMode.Recap`, `DataMode.None` or `FieldCacheChangeType.Push` exists in the library's current surface, so the file fails to compile.

I map each old member to the one the rest of the project is moving to, so every provider agrees. The integer type becomes `FieldDataType.Int`. Both `Push` and `AddOrUpdate` calls become `FieldCacheChangeType.Update`. Pulled or recap data becomes `DataMode.Pull`, which is what the options history provider uses in place of `Recap`. Valid data becomes `DataQuality.Realtime`, and the missing-mode case becomes `DataMode.Unknown`. I could pick an `EndOfDay` quality for the URL, as the history provider does for its values, but the URL is a current value and not history, so `Realtime` fits better. I could also wrap the old names in aliases, but that would hide the real API and leave two vocabularies in use.

The behaviour I keep: the URL is still pushed even when `RelativeImageUrl` is not a string, and the local image still keeps quality `Unknown` for both success and failure, with null marking failure. `RemovePendingRecap` still runs after `FieldCache.Add` in both paths. The comment above the URL loop still talks about a "valid recap value", so its wording probably needs a look to match the new quality and mode names.

Other providers in the same namespace need the same renames, and some of them also drop `using` directives for namespaces that are gone. Any remaining references to the old members elsewhere still need to be checked. A test should assert three things: the top score metadata is typed `Int`; a completed image request yields cache changes with `Realtime`/`Pull` under `Update`, with pending recaps cleared afterwards; and a failed download stores null with `Unknown`/`Unknown`.